The viewer host's job runner can open a project, make issues, change the thumbnail, sync and wait, but it cannot do anything with Box or Forge. We need a scripted run to connect the open project to a Box folder and a Forge project, the way a user does from the viewer. Another run, possibly on a different computer, must then list what the documents gallery shows for those linked folders. Without this, we cannot check from a script that links made on one machine appear, with their contents, on another. Each job should print what it did and report failure.

Jobs today is a small interpreter. The first word of a job picks a case: "thumbnail", "sleep" and the others. Most cases drive the real viewer code, use FramesUntil to keep frames running until an asynchronous result arrives, print a line, and return whether they succeeded. None of the cases touch Box or Forge. So a script cannot link a project to cloud folders, and it cannot see what the documents gallery would show for them. I am adding two jobs: "link BOXFOLDER FORGEPROJECT" and "linked". I am also documenting both in the class summary next to the existing ones.

For "linked" I want the output to match what a user sees, so I go through the gallery's own loaders rather than the raw Box or Forge APIs. For Box, BoxHelper.GetShortcuts gives the project's shortcuts and BoxOpenData.GetForShortcut turns each into a loadable folder. For Forge, ForgeTopFoldersLoader gives the top folders and ForgeOpenData.GetForFolder opens each one. The gallery hands its results to an IMainGalleryItemsLoader, so I implement that interface with a small listener, GalleryList. It records the item titles from HandleItemsLoaded, or the error from HandleLoadError. I fall back to "error" when the error text is null, so the wait still ends. GalleryList.Of calls LoadIn and plays frames until one of the two arrives.

For "link" I follow the steps the screens take. I request the Box root folder, "0", and look in its entries for the named folder. If I find it, I add a shortcut to it. On the Forge side I request the hubs, take the first hub, request its projects, find the project by name, and attach the current project to it. All of these calls report through callbacks, so a small answer<T> helper wraps each one: it stores the result, sets a flag, and plays frames until the flag is set. That keeps the chain of requests readable instead of nested.

Edge cases matter because the job must fail cleanly rather than throw. If the root folder or the named Box folder is missing, or there are no hubs, or no project has the given name, I use a ResultInfo with Result.NotFound naming the missing thing. I print it, and the job returns true only when both results are ok. Only the first hub is considered. That is probably enough for test accounts, but it is a limit worth remembering. In "linked", the Forge loader may answer with null, which I treat as an empty list. A folder that fails to load still prints its error but does not count. The job succeeds when at least one folder loaded, even if it had no items. One open question is how FramesUntil behaves if a loader never answers. It probably gives up after a while; its return value is ignored in these loops, so that path still needs a look.

Nothing else in the file has to change beyond the two new switch cases. The job runner still assumes a project is already open, which is how "issue" and "thumbnail" work too.

A test should cover the two-computer case. One session links a project to a Box folder that holds a file and to a Forge project that holds a folder. A viewer signed in elsewhere should then list, through these same gallery loaders, the Box file and the Forge folder by their titles. A missing folder or project name should come back as NotFound rather than hang.